The scrubber exposes its three original-title language properties under a misspelling ("Langauge" instead of "Language") for the detail, subdetail and index variants. This is confusing and easy to get wrong when writing against the API. They should be spelled correctly, with every caller still working and the same title-language priority behaviour.

The scrubber class has three read-only properties, TitleLangauge, SubdetailTitleLangauge and IndexTitleLangauge, that return m_titlelanguage, m_subdetailtitlelanguage and m_indextitlelanguage. The backing fields are already spelled correctly, so only the public names are wrong. I considered keeping the old names as obsolete aliases. But this is a plain rename inside the namespace, and a clean rename is simpler and lets the compiler find every caller.

In the original-title block here, show.TitleLanguage is set from whichever source supplies the title. The detail page is checked first, then the subdetail page, then the index. Each branch reads the matching misspelled property, so each one has to point at the renamed property. The order and the empty-string checks stay exactly as they are. The language must still come from the same source as the text. Other places may also use the old names, and those probably need the same update; the compiler will flag any I miss. A test should pin down that show.TitleLanguage still follows the chosen source at each priority level.